The routing service's counters depend on Windows performance counters, so on hosts where the "Obnevio Forms" category can't be created (no admin rights, non-Windows, locked-down servers) counting is silently turned off and only a warning is logged. That means we lose the numbers exactly where we often need them. We want the counters for every FormsPerformanceCounterType to always work, kept within the service's own process, starting at zero on initialisation and going away on cleanup, with no dependency on the host's performance counter infrastructure or on registering a system category.

Right now InitWithRegisterCounters checks PerformanceCounterCategory.Exists for the "Obnevio Forms" category. If it is missing, it builds a CounterCreationDataCollection with one NumberOfItems64 counter per FormsPerformanceCounterType and creates the category. It then opens a writable PerformanceCounter for each type. Any exception along the way sets _Counters to null and logs a warning through FormsLoggingService, and from then on Increment does nothing. Creating a category needs elevated rights and the Windows counter subsystem, so on many hosts the whole feature is off. Increment also wraps IncrementBy in CommonUtility.IgnoreExceptions, which hides failures even when the counters do open.

I'm replacing the backing store with plain process memory. Each type gets a one-element long array, and Increment does Interlocked.Add on element zero. I use an array rather than a long field in a dictionary value because I need a stable reference to pass with ref. A long value held in the dictionary can't be updated atomically in place. Increment reads _Counters once into a local without taking the lock, as it does today. Swapping the whole dictionary under _Lock in Init and CleanUp therefore stays consistent for readers: an increment racing with CleanUp either lands on the old arrays or is skipped. I could have kept the try/catch and fallen back to memory only when the category fails, but that keeps two code paths and the elevation problem for no gain, so I drop the Windows counters entirely. With them go CategoryName, the warning log, the IgnoreExceptions wrapper, and the Dispose loop in CleanUp, since arrays need no disposal. The System.Diagnostics using becomes System.Threading.

A few edge cases. Calling Init a second time resets every counter to zero, which matches the new doc comment. Increment before Init or after CleanUp is still a no-op. Negative values for by still work, as they did with IncrementBy. CategoryName was public, so any other code referencing PerformanceCounterService.CategoryName needs a look. I expect none, since no other file changes. Installer or setup code that pre-creates the category probably becomes dead and is worth checking.

There is no read accessor in this class yet, so a test would have to reach _Counters or go through whatever reads it. The test should check three things. After Init, every enum value has a counter at zero. Concurrent Increment calls from many threads sum exactly. After CleanUp, Increment neither throws nor counts.